This view model still decides download state with bare numbers: 0 for up to date, 1 for no local copy, 2 for a newer server version. The `LoadState` enum exists, but its own comment admits the view models bypass it. That makes the state checks hard to read and easy to get wrong. The view model should express every state it sets or compares through `LoadState`, with behaviour unchanged, and the enum's comment should no longer need that caveat.

Today `CurState` and `OrginState` are plain ints. The `CurState` setter shows `ResettingVisibility` only when the value is 0. The download command acts on 1 or 2, and inside that it blocks a new download with "同时下载任务数不能超过三个！" when `GloabInfo.CurDownNumber > 2` and the state is not 0. `ResumeToUpdateState` resets both properties to 1, and the completion path sets 0. Nothing in these lines names the meaning, so a reader has to recall the convention from the enum comment. I want each literal to become the matching `LoadState` member cast to int: `Complete` for 0, `NotLoaded` for 1, `NeedUpdate` for 2. The cast keeps the properties as int, so any XAML bindings or converters that probably key on the numeric value don't have to change. Retyping the properties to the enum would ripple into those bindings, so I leave that alone.

This only preserves behaviour if `Complete`, `NotLoaded` and `NeedUpdate` really map to 0, 1 and 2, so I need to check the enum's definition before relying on it. The file needs a `using` for `DortaLia.Common.Unitil`. The sibling view models and the list builder should move to the enum at the same time, and then the enum's doc comment can drop the note about direct 0/1/2 assignments. A test should pin down three things: reset visibility shows only in the complete state, a reset returns both properties to not-loaded, and finishing a download lands on complete.